When infantry brigades of one division are taken back off the deployment field, the units list shows them as separate loose brigade entries. They should wait as a single entry for their division. Placing that entry should put the division back whole, carrying the men of all its brigades.

Right now AddDivision in the units list RootController does not make a division entry at all. It loops over division.brigades and calls AddBrigade for each one, so a division that comes back to the list splits into its brigades. When those brigades are placed again, they go down as separate brigades rather than as the division. I want one DivisionElement per division, pooled the same way brigade entries are. I reuse divisionElements[divisionElementsCount] when one exists, or else create a new one with AddDivisionElement. Then I call Init(division) and activate it. A reused element has to be moved to sibling index brigadeElementsCount + divisionElementsCount so it sits after the brigade entries. The class summary should say that both counts exist. The count is probably reset wherever brigadeElementsCount is reset, and I still need to check that.

A test should cover the own-battle corps. Right-click both infantry brigades back to the list, then check that no loose brigade entries are waiting. It should check that there is exactly one DivisionElement, that it is the selected element, and that it holds both brigade IDs. A further click should place a single DivisionModel whose hp equals the summed men, leave the list inactive, and start the battle with no exceptions in the log.